The downloads service can only save one file per call, so saving several payment documents means one save dialog per file. It should accept a batch of named files in one save, and this single-document download must keep working the same way.

Today the document download on this screen fetches the bytes and file name from Api.DownloadDocumentAsync, or from the preceding branch. It wraps them in a BinaryFileDownload and hands that to Downloads.SaveAsync. When the server gives a blank or whitespace file name, Row.Name is used instead. The single-object call shape is the limit: a caller with several files has no way to hand them over together. I am changing SaveAsync to take a sequence of (name, bytes) pairs rather than adding a second multi-file overload, so there is one save path to maintain. Single-file callers just pass a one-element array.

Here the fallback to Row.Name stays inside the tuple. The catches for SaveCancelledException and the general failure message stay as they are. Other callers of SaveAsync probably need the same adjustment, and BinaryFileDownload may become unused, which still needs a look. A test should confirm that this screen passes exactly one entry with the right bytes, and that a blank server name becomes Row.Name.